Record links built from record references in rendered text break when an id contains an apostrophe, backslash, double quote, ampersand or percent sign. The ids go into a javascript: link in an href exactly as written, so such characters end the string early or get changed by the browser. Each link should open exactly the function and master record named, whatever characters the ids hold. A record link with no master id should pass null.

Today the matching code unescapes the function id and master id from the reference. It then turns the master id into either the literal null or the id in single quotes. GenerateRecordLink pastes both values straight into the GetForm call of a javascript: link. It does compute Uri.EscapeDataString versions, but never uses them. A quote in an id therefore ends the JS string, and a double quote or ampersand damages the href attribute. A percent sequence is also a problem, because the browser percent-decodes a javascript: URL before it runs it. URL-escaping, which the unused variables hint at, is the wrong layer for that reason: the browser would just decode it back.

My plan is to layer the escaping to match how the link is read. First HttpUtility.JavaScriptStringEncode for the JS string. Then each '%' becomes \u0025, so percent-decoding cannot change anything. Last, HttpUtility.HtmlAttributeEncode, since the result sits in an attribute. That needs System.Web. I am also moving the null-versus-quoted choice into GenerateRecordLink, so that callers pass the raw id and the quotes wrap the escaped value, not the raw one. The caller's non-empty check then applies to the real master id. This means that path only builds a link when a master id is present. That needs a look to confirm it is intended. A direct call with an empty master id still gets null.

Tests should cover ids containing ', \, ", & and %41 and check that the evaluated call receives the original strings. They should also check that an empty or null master id yields null, unquoted.